Each time Text is assigned, the Word-based spell-check provider adds a new document to the hidden Word instance and leaves the earlier ones open until Close quits Word, so a long-lived provider piles up documents. CheckWord also fails outright when it is given a word that no range in the current document matches, such as a word taken from an earlier Text. On top of that, turning off the all-caps or words-with-digits checks has no effect on CheckWord. Only the latest document should stay open, any word should be checkable, and all ignore options should be honoured.

Right now SetDocumentText simply calls CreateDocument, so every assignment to Text opens one more document and never releases the old one. I want to close the current document without saving before creating the new one. Passing false as the save option keeps Word from prompting or writing anything, and the remaining arguments can stay as missing. I still need to confirm that a document always exists before the first assignment, because Close is now called on it unconditionally.

CheckWord finds its word by scanning the document for the first range whose trimmed text equals it, then reads word.Container. When nothing matches, word stays null and the Container access throws. A stale word from an earlier Text is the obvious case, and a word checked before Text is set is another. I could require callers to re-fetch words, but a fallback is easier to live with: when no range matches, I check the word by itself through GetSuggestionsForString and treat it as correct only if the SpellingErrorType is wdSpellingCorrect. While I'm in CheckWord, I'll also honour CheckAllCaps (using AllUpper) and CheckWordsWNumbers (any of the characters 0–9) the same way the capital check already short-circuits. That way those words are accepted without asking Word.

The other provider implementation gets the same three changes so the two behave alike, and its header comment and this file's need updating. GetAppSuggestions still relies on a match, which probably deserves a look too. For the test, I take a misspelled word from the first text, assign new Text, and assert that CheckWord still returns false for that word instead of throwing.